In the BridgeTest device form, changing the desired position of the objective turret or the zoom turret in the numeric editor does nothing. The node is never asked to move. Editing either value should command that turret to the new position, so testers can drive the turrets from the form.

Today the designer code creates uneObjectiveDesiredPosition and uneZoomDesiredPosition with name, size and tab index, but nothing listens to ValueChanged. A user can type or spin a new position and nothing reaches the device. The fix is to hook ValueChanged on each editor to its own handler, uneObjectiveDesiredPosition_ValueChanged and uneZoomDesiredPosition_ValueChanged. This follows what the LED form does for its maximum voltage and current editors. I'm choosing this over an explicit "Move" button because it matches those other forms.

The handlers go in the form's code-behind. They probably write the new value to the turret device. That needs a check: if the value is assigned from code while the form refreshes the actual or desired position, the handler would send a command back to the node. So I likely need a guard flag for programmatic updates.

A test should pin two things down:
- Editing the value issues exactly one move to the correct turret.
- Refreshing the field from the device does not issue a move.